Every video effect creates a fresh Win2D CanvasDevice each time SetEncodingProperties is called, but only the last one gets released in Close. Effects that are reconfigured therefore leak GPU devices. Each earlier device should be released when it is replaced. This compositor should also release its transform effect when it closes.

Right now SetEncodingProperties in this compositor assigns canvasDevice from CanvasDevice.CreateFromDirect3D11Device(device) with no cleanup of whatever was there. Close only disposes the current canvasDevice, null-safe, because the device may never have been created. The pipeline can call SetEncodingProperties more than once, for example when the encoding or device changes. Each extra call orphans a device that wraps the pipeline's Direct3D device until finalization, if that ever happens. The simplest fix is to dispose the old device right before creating the new one, using the same null-conditional pattern Close already uses. I am not adding a separate reset helper. I also considered caching the device and reusing it if the Direct3D device is the same. I'm dropping that because the pipeline may hand over a different device and the comments insist the device must match it.

Close here also has to dispose transform2DEffect. It is probably created at construction, but the Dispose call going into Close has no null check. That needs a look, because if the effect is ever created lazily the call can throw. The same one-line dispose goes into every other effect's SetEncodingProperties.

A test should call SetEncodingProperties twice and then Close. It should check that the first device is disposed and that no exception is raised. Separately, calling Close before SetEncodingProperties should still work.